The StringCollection extension methods Distinct and Reverse run their input through an identity projection, Select(p => p), before doing the real work. The projection does nothing and makes the code harder to read. It should go as part of a wider cleanup of dead code in the core extensions. Results must stay exactly the same.

Right now, Distinct and Reverse on StringCollection call sc.Cast<string>(), wrap the result in Select(p => p), then call Distinct() or Reverse() and ToArray(). After that they copy the array into a new StringCollection with AddRange. The Select step returns every element unchanged. It adds one more iterator layer and makes a reader wonder whether some mapping was meant to happen there. Cast<string>() already produces the IEnumerable<string> that Distinct and Reverse need, so I can drop the projection and leave the rest of each method as it is.

The output should not change. Order and duplicates are kept the same, null entries pass through Cast the same way, and Distinct still uses the default string comparer. A test should check three things for both methods. Distinct keeps the first occurrence of each string, in its original order. Reverse returns the elements back to front. An empty collection gives an empty collection. This fits the other small cleanups in the core extensions, which remove unused usings, locals and a converter.